Creating a FileInfo with a length of -1 fails: the range check in the constructor rejects it, even though the constructor right after has a branch for a negative length. Callers that don't know the size yet need to pass -1 as "unknown" and have it accepted.

The FileInfo constructor in GardeNo.HardlinkBackup.Engine.FileInfo calls ArgumentChecker.CheckRange(length, 0, long.MaxValue, "length") before storing the attributes. Just after that it has an `if (length < 0)` branch, so the code plainly means to handle a negative length. With the lower bound at 0, though, the range check probably throws first and that branch can never run. The fix is to set the lower bound to -1. That lets -1 through as the one sentinel value, and anything below it is still rejected.

I prefer this over removing the check or allowing any negative number. Values like -2 are most likely caller bugs and should still fail loudly. I still need to look at what the `length < 0` branch does, so I can be sure -1 gets the meaning callers expect. Tests should check three things: -1 constructs without an exception and goes down that branch, 0 and positive lengths behave as before, and -2 still throws.